Product image sync skips products that have no stored image if their modification date hasn't changed, so those images never get fetched. When the image service returns nothing, the loop also breaks. Missing images should be fetched, and empty responses should just skip that product.

Right now the loop over products downloads an image only when there's no old product or when `DateTime.Parse(product.ModificationDate)` is later than the stored date. A product whose earlier download failed, or whose image never got saved, has no `ImageEntity`. Its date is unchanged, so it's never retried. I'll add `product.ImageEntity == null` as a third trigger in the condition. That's simpler than resetting stored dates, and it fixes itself once an image is saved.

The image fetch now returns null when the HTTP status isn't a success, so `GetProductImage` can give back null, or an image with empty `productImageData`. Right after the fetch I'll `continue` in either case rather than dereference `productImage.productId`. That skips the product instead of building a name for an image that doesn't exist.

Tests should cover three things. A product with an unchanged date but a null `ImageEntity` triggers a fetch. A null result from `GetProductImage` is skipped without throwing. An empty byte array is skipped too.